The accessors on the aggregate that the payment-posting code fills have names that say nothing about what they hold. `GetEntries` holds label records, `GetSections` holds measurement records, `GetGroups` holds `Settings`, `GetMarkers` holds geometry records and `GetNotes` holds reading records. Readers keep having to check the element type to know which list a cash, card, easy-pay, coupon or online line goes into, and mistakes are easy to make. Each collection accessor should be named after what it actually contains. Every line must still be routed to the same collection as before, and no amounts or fields should change.

Right now the posting code in this domain class walks the payment lines and appends to several collections on `_`. Cash lines with a non-default `ID_TYPE` add a `LabelRecord` through `GetEntries`. Every cash line adds a `MeasurementRecord2` through `GetSections`. Card lines add a `Settings` through `GetGroups` and a `GeometryRecord` through `GetMarkers`. Easy-pay and online prepaid objects go through `GetRecords`, reading records through `GetNotes`, and the mobile coupon object through `GetRanges`. Several branches build a `trans` object, set its amount, `Text5` and `Text7`, and append it through `GetCells`. The weights map is reached through `GetWeights`.

The trouble is only in the names. `Entries`, `Sections`, `Cells`, `Groups`, `Markers`, `Records`, `Notes` and `Ranges` are generic words that don't match what each list holds. Reading the file means going back to the `new` expression at every call to work out where a line ends up. I plan to rename each accessor after its contents. `GetEntries` becomes `GetLabels`, `GetSections` becomes `GetMeasurements`, `GetGroups` becomes `GetSettings`, `GetMarkers` becomes `GetGeometries` and `GetNotes` becomes `GetReadings`. For the ones whose element types aren't obvious from the constructor here, `GetCells` becomes `GetPreferences`, `GetRecords` becomes `GetJournals` and `GetRanges` becomes `GetSnapshots`. Those three should line up with whatever `trans`, `prepaid` and `mobile` actually are, and I still need to check their declared types before settling on the names.

I could leave the old accessors in place as thin forwarding aliases, or add comments at each call site. Comments drift. Aliases would leave two names for one list, and that is the confusion I'm trying to remove. A straight rename keeps one meaning per accessor. `GetWeights` already describes its contents, so I leave it alone.

The risk is sending a line to the wrong collection during the rename. `GetCells` is called from several branches: the cash path, the card path, easy-pay, the online-payment sub-branch guarded by the `Measure34` else, and the coupon path. Every one of those must become `GetPreferences`, with none going to `GetJournals` by mistake. The same goes for the two `GetRecords` calls, easy-pay and the online prepaid path, which both become `GetJournals`. Nothing else in these blocks should change. The sale/refund sign from `PayTypeSale`, the `FlagPrimary` fallback for empty `APPR_PROC_FG`, the `Measure43` and `Measure30` accumulation, and the corner-weight subtraction all stay as they are.

Outside this file, the class behind `_` has to declare the new accessor names. Its backing fields or properties probably want renaming too. Any other consumer that reads these lists, such as serializers, persistence mappers, report builders or tests, needs updating in the same change or the build breaks. Because the compiler catches every missed call to an old name, the rename is low-risk as long as nothing reaches these members by reflection or by name in configuration. I still need to search for string references to the old names before relying on that.

For tests, I'd pin down routing by feeding one representative line per pay type through the posting method. A cash line with a non-default `ID_TYPE` should end up in `GetLabels`, with one `MeasurementRecord2` in `GetMeasurements`. A card line should yield one `Settings` and one `GeometryRecord`. Easy-pay and online prepaid lines should land in `GetJournals`, and the `trans` objects from each branch in `GetPreferences`. Each test should also check the counts in collections that ought to stay empty, and confirm the signed amounts and `Measure43`/`Measure30` totals match the values from before the rename.